The configuration code that reads and writes the worker, thread, assembly and queue settings files is hard to read. Every StreamReader and StreamWriter is named `_testData`, which looks like a leftover from test scaffolding and suggests test data where there is none. A redundant `using MIROLIX.Flux;` sits inside a namespace that already covers it, and one default value carries an unneeded `(int)` cast. We want the file to read clearly, with names that say what each stream is, and with no change at all in behaviour. That makes later work on the settings loading easier and less error-prone.

Each settings-file method in this class follows the same pattern. It builds a path from `CurrentFolder()`, the worker name and the instance number, with a suffix such as `_tst.cflx2`, `_wst.cflx2`, `_ast.cflx2` or `_qst.cflx2`. It then opens a `StreamWriter` (append set to false) or a `StreamReader`, both in UTF8, inside a `using` block. Inside that block a try/catch/finally serializes or deserializes through `Core`, and the finally closes the stream. In every one of these methods the stream variable is called `_testData`, whether it reads thread settings, worker settings, an assembly DataTable, or writes queue settings. The underscore-prefixed name looks like a field, and "testData" describes none of what happens. That is the readability problem.

My fix is a plain rename, scoped to each block: writers become `writer` and readers become `reader`. I considered names tied to the file type, such as `threadSettingsWriter`. But the path built just above each `using` already says which file it is, so the short role-based names are clearer and consistent across all the methods. Each variable is local to its own `using`, so the same name can appear in sibling methods, and even in the two nested assembly-loading branches, without any clash.

I am deliberately not restructuring the try/finally/Close pattern. The explicit `Close()` inside a `using` is redundant, because disposing the stream closes it anyway. Dropping it, or moving to `File.WriteAllText`, would still change control flow and exception ordering, and this change should be purely cosmetic. The existing comments about truncation on a serialization failure, and about a table read from file clearing an earlier database error, still describe the behaviour after the rename, so they stay as they are.

Two other small cleanups fit the same goal. The file declares `namespace MIROLIX.Flux.Configuration`, so types in `MIROLIX.Flux`, such as `Core`, already resolve through the enclosing namespace. That makes `using MIROLIX.Flux;` unnecessary. I keep `MIROLIX.Flux.Result` because it is a child namespace and is not picked up automatically. In the defaults for `dicWorkerSettings`, `ReportStatusInterval` is set to `(int)15000`. The literal is already an int, so the boxed value stored in the `Dictionary<string, object>` is identical without the cast. Removing it also matches the neighbouring `ProcessLogListCapacity = 1000` line.

In the stats reporting code, `ReportWorkerToDataBase` takes a parameter named `totsA`. I am renaming it to `totsWorker` to match the worker-stats purpose of that method. This is the same kind of naming cleanup, and every use inside the method has to follow the new name. I need to check that there are no named-argument call sites using `totsA:`, because those would break. I also need to search the project for any remaining `_testData` uses that the renames might miss.

Because nothing should change in behaviour, the useful test is a round trip. Write thread, worker and queue settings for a given worker name and instance number, read them back, and confirm that the dictionaries match what was written, including a `ReportStatusInterval` default of 15000 stored as an int. An existing file should still be overwritten rather than appended to. For assembly settings, the file-fallback path should still return the DataTable and clear the error state. A clean build is the main check for the rename itself.